The About dialog in the password generator still calls the old localization helper for every caption, its font settings and the translator details, while the rest of the program has moved to the current helper. The dialog also relies on a shared licence-text value that is not defined or filled in at startup. The Help › About menu entry should open the info dialog again. It should show the same texts in the active language as before: translator name, website, e-mail and flag image, plus the registration text or the free-version notice, with the translator links still working.

Today the dialog's setup code builds everything through `Lang`. It reads the font size with `Lang.GetStr("General.Font.Size", "8")` inside a try/catch that falls back to 8. It reads the font name the same way. Every caption except the product name, copyright line and language name comes from `Lang.GetStr` with a key, a German default and, for the title and version, a `{0}` argument taken from the file version info. The language group uses `Lang.CurrentLanguage` and falls back to `Lang.DefaultLanguageName` when that is empty. The flag image is loaded from `Lang.LanguagePath` plus the file name from the language file, but only if that file exists. The two link handlers for the translator's website and e-mail also call `Lang.GetStr` to build the `http://` and `mailto:` targets.

The rest of the program now talks to the localization helper as `Lng`, with `Str` as the lookup method. This file is out of step with that. I have to confirm that `Lng` exposes `Str` with the same key, default and format-argument form, and also `CurrentLanguage`, `DefaultLanguageName` and `LanguagePath` under those names. Every use here maps one to one onto those members.

I could keep a small `Lang` shim that forwards to `Lng`. That would leave two names for one thing and hide which calls are current. I prefer to switch every call site in this file to `Lng` and leave the keys and German defaults exactly as they are. That way the existing language files keep matching without any edits. Nothing else in the dialog changes: the `pFileVersionInfo` usage, the `104 - picLang.Width` placement of the flag, and the URL encoding of the mail subject all stay the same.

Next is the registration text. The dialog checks `HlpMain.LicData == ""` and then either shows the localized free-version text or the licence text itself. For that, `HlpMain` needs a public static `LicData` that defaults to an empty string and is filled during `Initialize`, after the settings file path is known. The menu handler also has to open the dialog under its current class name, `formInfo`, instead of `formAbout`. I still need to check that the class declaration in this file and its designer part carry that name, or the project will not build.

Some edge cases have to keep working. The font size key may hold a non-numeric value, which must still fall back to 8. The current language may be empty, which must show the default language name. The flag key may be empty or point at a missing file, and then no image should be loaded. The `{0}` substitution in the title and version text must still work. The `\\w` markers in the free-version default are passed through unchanged, and I am not altering how they are rendered.

For testing, I would open the dialog once with no language file loaded and once with a translated one. Each time I would compare the title, the version line, the group captions and the translator fields against the keys. I would also check that a missing flag file causes no error. Running without licence text should show the free-version notice, and running with licence text should show it verbatim. Finally, both translator links should start the shell with `http://` plus the website value and `mailto:` plus the e-mail value and the encoded subject.